The client scripts have built up many `using` directives for namespaces that nothing in the file uses anymore. They add compiler warnings and noise and suggest dependencies that are not real. The users service file, and the other files in the same state, should import only what they actually use.

The users service namespace block imports `Magiconch.Serialization`, `TorneVik.Common.Extensions`, `Enums.Analytics.Custom` and `MeldeVex.Client.Assets.Scripts.Services.Interludes`. Probably nothing in the file references any of these types or extension methods anymore, so I drop those four and keep the rest. With extension namespaces I need to be careful: an unused-looking import can still supply an extension method. I still need to build to confirm nothing breaks, and the same goes for the `Alert` using at the top of the file.

Related files have the same leftovers, and I clean them in the same sweep. A few of them name static classes like `CoEx`, `GUIHelper` and `AndroidHelper` as if they were namespaces. Those need `using static`, plus the plain `Utilities` import where needed, rather than simply being deleted. There is no behavior to test. A clean build, with no new warnings and no missing-type errors, is the check.